The debugger's "Retornar" and "Invocación" commands don't work properly with recursive functions. Retornar, started at the top of fact(3), stops at the first return of any fact call, which is the innermost recursive one, not fact(3)'s own return to its caller. Invocación rewinds to the nearest call into the same function instead of the call that created the current activation. "Ver IP" doesn't scroll the listing back to the IP when the IP line is already selected but scrolled out of view. Right-clicking the memory view with no block under the smart tag shouldn't try to open a menu. All of these should behave correctly.

Both stepping actions currently identify "the current procedure" only by its Function. ExecuteProcedure captures functionToExit on the worker thread and stops at any Ret whose function matches, once at least one instruction has run. RewindToCall captures functionToCall and stops on any Call whose TargetFunction matches, skipping the starting position. In a recursive function like fact, every activation shares the same Function. So Retornar from the entry of fact(3) stops at the return of the deepest nested fact. Invocación stops at whatever call into fact comes first going back, which is often the activation's own recursive call rather than the one that made it.

The fix is to identify the activation, not just the function. BP is the natural key, because each frame has its own. For Retornar, I also capture vm.State.BP next to the function and stop only when LastExecuted is a Ret of that function executed with that BP. Nested recursive returns run with deeper BPs, so they are passed over. I think the `executed > 0` guard can go once BP is compared, but I still need to confirm that LastExecuted.BP records the frame the Ret ran in. For Invocación, while standing on a Call, SP minus the 4 bytes of saved BP and return address is the BP the callee will get. So I stop on a Call into functionToCall where SP − 4 equals the captured BP. This also covers standing on the activation's own recursive call at the start: that call would create a deeper frame, so it doesn't match, and the `executed == 0` special case becomes unnecessary.

Two smaller bugs come along. In the code view's SelectedInstruction setter, an unchanged line index returns early. When the selection already sits on the IP but the user has scrolled away, Ver IP does nothing. I'll return early only when the line is also visible, using IsLineVisible. In MemoryView.OnMouseClick, a right click passes blockWithSmartTag to ShowContextMenu even when it is null. I'll add a null check so nothing opens.

The tests should pin down activation identity, not just function identity. The Retornar test runs to 18 (the entry of fact(3)), executes, and checks that the last instruction was 35 and that execution is back at 9 in the caller. A second case runs to 34, just after the recursive call returns, and checks that it lands at 34 with a larger BP. For Invocación, I rewind from 34 and from 33, check that it lands on 33, then step once and assert that BP equals the captured BP, which proves it is the call that made this frame. The old test names mention "function"; they should say "activation".

For Ver IP, I record the scroll position with the IP in view, scroll elsewhere, run SelectIP, and assert the position is restored. For the memory view, I add a small subclass that raises a right click with no smart-tag block and confirm it doesn't throw.